In the ZalnoRel app, choosing a later pick-up time from the basket needs to work from start to end and be covered by a test. A guest opens the time screen from the order review, switches to "Pickup time later.", opens the date and time picker, confirms it, and continues. The first time the store takes orders should be offered and kept, and the basket should then show that time. The pick-up screen's radio buttons and its change-time and continue buttons should also show proper text. Today nothing checks this flow.

The existing ZalnoRel test runs the app against the platform server stub, adds two products, and checks the basket contents. Nothing drives the pick-up time screen. On that screen the activity finds the time mode radio group, the change-time button and the continue button, but sets no text on any of them. A dump of the screen would probably show those controls without a readable label. So I am setting their text from Strings: PickupTime_ASAP, PickupTime_Later, PickupTime_ChangeTime and PickupTime_Continue. The continue button stays disabled until binding applies, as it is now.

The new test reuses ChooseNearestStore and the same item and category taps to fill the basket. It then taps order_review_time_navigation_button, selects iScheduleTimePicker_rb_scheduled, taps change time, confirms with date_time_picker_done_button, and continues back to the basket. The exact time depends on when the test runs and on the stub's hours, so I don't hard-code it. I read whatever activity_pickup_time_selection_time shows, with a regex over the dumped output. Then I assert that the value is not empty and that the last screen dump contains a textTextView with that exact string. This ties the choice to what the basket displays without tying it to a clock.

The test also has to pin down the text of the later button and that it is checked after the tap, and that no "# error" appears in the output. If the picker or the stub offered no slot, the captured group would be empty, and the NotEmpty assertion catches that before the basket comparison can pass on an empty string. The test needs System.Text.RegularExpressions for the regex.